The lit passes for particles, crew and nuggets write a normals target and a diffuse-colour target. Lighting shaders cannot read either of them yet, because no shader constants name these textures. Lighting needs to sample both so it can shade what was drawn.

The shared shader constants class already allocates texture constants such as StencilTarget through ShaderConstantID.Allocate with ShaderConstantType.Texture. It allocates float constants like CamScale the same way. Nothing exists yet for the normals or diffuse outputs of a lit pass. I'll add two texture constants, NormalsTarget and DiffuseTarget, next to StencilTarget and in the same style. Their names, "_normalsTarget" and "_diffuseTarget", follow the existing underscore-camelCase convention. Keeping them in this one shared place means every lit renderer and the light drawing bind the same IDs. The alternative, allocating them locally in each renderer, would risk names drifting apart.

Right now the sim renderer exposes NormalsTarget, DiffuseTarget and LightBuffer as null. So these constants will only be bound once some renderer actually provides the targets. The lit renderers still need checking: they must skip binding, and skip their extra pass, when the target is null. A test should confirm that the allocated names match the identifiers the shaders sample, and that the main pass still draws when the targets are absent.